The request manager's partial-class files no longer resolve some short names cleanly. The bare name SolsaVel, and partially qualified names such as Data.Common.PQZStatus, may bind to the wrong thing inside FENROBEX.Server.Managers.Requests. The event-update handlers in this file should compile and refer to the server component type without ambiguity. The style should also match across the partial files. Event routing must not change: this server first, then a linked remote server, then a measuring unit. An unrecognised ID must still return ERROR_INVALID_PARAMETER.

This file is one part of FENROBEXRequestManager. It handles event status, attachment, additional-data and full-event updates, plus one event-fetch path. Each routes by object ID. If IsRunningServer(objectID) is true, the call goes to SolsaVelsManager.Instance.ServerDAL. Otherwise the code tries a remote server and then a measuring unit. The comments say an unmatched ID yields ERROR_INVALID_PARAMETER. The problem is name resolution, not behaviour. Inside FENROBEX.Server.Managers.Requests, an unqualified SolsaVel may resolve to something other than FENROBEX.Server.Components.SolsaVel, and that probably shows up as an ambiguity or the wrong binding when building.

I plan to put a using alias for SolsaVel inside the namespace block of every partial file of the class. An alias there is preferred over another using directive at the top of the file, because it takes precedence during lookup inside the namespace. That pins the short name down without editing each place it is used. The alternative is to fully qualify every reference, which touches far more lines and can be missed in one spot. The sibling partial files have the same kind of trouble with partially qualified names. There I will write FENROBEX.Data.Common.PQZStatus and FENROBEX.Data.Events.Enums.EventClass in full. Those files probably also need to follow API changes elsewhere: OK and FAIL status members, an out parameter on TryGetNumberOfCycles, and a direct EventClass member in place of a cast. Those still need a look against their definitions.

While I am in this file, I will drop the redundant this. qualifier on the IsRunningServer calls, so all partial files read alike. It has no effect on behaviour. The key check is that the project builds. Beyond that, tests should confirm the routing order for each update method is unchanged, and that an unknown ID still returns ERROR_INVALID_PARAMETER.